In the hero screens, the method that handles the `HerosUpgradeView.onHeroUpgrade` event is named `HerosView_onHeroUpgrade`, as if it came from a different view. A list variable in the hero-sorting routine is also named `l1`, which says nothing. I want these names to describe what they are, so the code is easier to read and search. Behaviour must not change.

Two UI classes in `Bomberman.UI` subscribe to `HerosUpgradeView.onHeroUpgrade`. They subscribe in `OnEnable` and unsubscribe in `OnDisable`. Both name the handler `HerosView_onHeroUpgrade`, which does not follow the usual `Publisher_event` pattern because the publisher is `HerosUpgradeView`. I am renaming the handler to `HerosUpgradeView_onHeroUpgrade` in both classes so the name points to the real source. In `SortHeroes`, the local `l1` holds a copy of `heroItemViews`, so `heroes` is a clearer name. The sort order is not touched: unlocked first, then `upgradeIndex` descending, then `instance` descending.

Each class must rename the method and both the `+=` and `-=` lines together. If the `-=` line still used the old name, it would fail to compile, because the two calls use the method group by name. A mismatched delegate would also leave the handler subscribed after the object is disabled. The handlers are private, so other callers are unlikely, but a project-wide search for `HerosView_onHeroUpgrade` is still worth running in case another class uses it. No new test is needed. A compile check is the main guard. A quick manual check that upgrading the selected hero still refreshes `selectedHeroLevelText` and the item's level confirms the subscriptions still work.